When a character's emotion calls for a shouting mouth, the talking animation still cycles through the ordinary Liptalk mouths. The Lipshout animations are in the mouth list but are never picked, so an outraged line looks like normal speech. Shouting emotions should talk with the shout mouths. Related problems: the edit-mode preview should show the character with no eye override, and a frame with no current emotion animation should not fail while the other layers are mixed.

In updateTalkMouth I resolve correctType, which is overrideMouthType when one is set, and then switch on m_currentMouthIndex. Cases 1 to 3 call MouthAnimChange with the raw index. The comment on MouthAnimChange already says that only 0–3 are reached, so the Lipshout entries are never chosen. The mouth type is read but never affects which animation plays. That is why a shout looks like normal talking.

The smallest fix is to shift the open-mouth frames when correctType is MouthType.Shout. With an offset of 3, cases 1–3 become 4–6, which are the Lipshout entries after the four Liptalk ones. Case 0 stays as it is. I considered a separate switch or a second list for shout mouths, but mouthAnimations already holds both sets in order, so an offset keeps one code path. MouthAnimChange already ignores indices that are out of range, so a character with fewer mouth animations fails quietly instead of throwing. I'll update its comment to say 4–6 can now be reached.

Two smaller fixes in the same file. Where the layers are mixed, currentEmotionAnim.Mix is called without a check. If no emotion animation has been resolved, that probably throws, so I'll guard it with a null check. The edit-mode preview calls Init with 99 as the last argument. I read 0 as "no eye override", so I'll pass 0 there and update the comment. Alongside this, CharacterEvent in VNCharacterControl should stop returning early for events without a string payload, because it only reads the event name. For the test, I'll switch Isabella to Emotion12Outrage, trigger CharTalk, wait for the voice clip, and assert that currentMouthAnim's name starts with "Lipshout".